The optional parameter names of the handshake-response helper are misleading. The `expiresAtUtc` parameter only ever carries the next free room slot time for ROOM_SLOT_RESERVED, and `connection` only supplies client details for the response. Callers should read clearly at the call site, so that nobody passes an unrelated expiry or assumes the helper owns the connection.

Right now SendHandshakeResponseAsync takes optional named arguments `expiresAtUtc` and `connection`. The admission-failure path passes `nextSlotAvailableAtUtc` as `expiresAtUtc`. The comment there already says the expiry field carries the next free slot only for ROOM_SLOT_RESERVED, so the generic name hides what the value means. The lockout and room-name-failure calls pass the client connection as `connection:`. As far as I can tell, the helper only reads identifying details from it for the response or for logging. I plan to rename the parameters to `roomSlotAvailableAtUtc` and `clientInfo`. These callers all use named arguments, so each one needs only a label change. The callers use different sets of labels, and the values passed stay the same.

The helper's declaration probably lives in another partial file of ScreenShareServer, and it must be renamed at the same time or the build breaks. I still need to search for any other named-argument uses of `expiresAtUtc` or `connection`. Positional callers are unaffected. If the parameter ends up in serialized output under its old name, the wire field name must not change. A test should pin down that ROOM_SLOT_RESERVED still carries the slot time and that CLIENT_LOCKED still carries retryAfterSeconds.